The Purchase Order screen ignores the PO tab of Data > Preferences. The "VAT included" default and the "number made from Autorun Bill Number" option are both set on that tab. When a user turns these on, a new PO still opens with the old VAT default, and a PO saved without a typed bill number is stored with an empty one. New POs should open with the VAT and tax settings from the PO tab. With the auto-number option on, a PO left without a number should get the next number from the branch's PO rule, and the rule should advance.

When the PO form opens, it reads its defaults under the BUY001, BUY002 and BUY003 keys. The Preferences PO tab writes PO-prefixed keys, with PO002 for VAT included and PO006 for the autorun bill number. That mismatch means the settings a user saves there never reach the form. On save, the form inserts tbBillNumber.Text.Trim() as-is, so an empty box becomes an empty BillNumber. I will switch the reads to PO001, PO002 and PO008, keep BUY008 for the cash discount, and read PO006 into a new field.

For numbering I will follow the Repair Job save, which is getting the same treatment. I call GetNextBillNumberRun with bill type 2 on the open command, so it runs inside the save transaction. Then I update BillNumberRun's NextNumber to the returned value plus one, in the same transaction. If anything fails, the PO insert and the counter roll back together, and a number is only spent when a PO is actually stored. A number the user types always wins. Auto-numbering applies only when PO006 is 1 and the box is empty. If GetNextBillNumberRun fails, I throw with its message so the save rolls back like any other failure. I pass dpDate.Value as the date so the rule can build its year prefix.

The buy test needs the setup to go through the real Preferences form. It sets cbPOTaxStatus and cbPOAutoInvoice to index 1, saves, and expects the completion message. Then it reloads the branch properties the way startup does. After the PO is saved, the test should check three things: VatType is 1, BillNumber is the year's two digits followed by 0000001, and BillNumberRun's NextNumber for type 2 is now 2.